Several dispatcher methods read their ErrorDs result with casts written around needlessly parenthesized receivers, such as (DataSet)(serviceReturn.Datas)["ErrorDs"]. This reads as if the cast applied to something other than the indexer result. The casts should read plainly, with behaviour left exactly as it is.

Both methods run BFDExecutor.Execute and return (DataSet)(serviceReturn.Datas)["ErrorDs"]. The parentheses around serviceReturn.Datas change nothing. Member access and indexing bind tighter than a cast, so the cast already applies to the indexer result. The extra parentheses just make a reader stop and check that. Dropping them gives the same parse and the same behaviour. A missing ErrorDs entry still returns null, which callers read as "no errors". A wrong type still throws InvalidCastException.

I'm keeping this purely cosmetic rather than switching to an as-cast or adding null handling. Either would change what callers see on failure. The same pattern appears elsewhere, on the XmlDs out parameter, the HeadID/DetailID and IsLast/IsFirst reads, (e.Row).Cells and (this.task).GetProperty, and I'm cleaning those up alongside for consistency. No new test is needed. Existing tests that return ErrorDs, or omit it, should pass unchanged.